The game-type and level-start-source enums use inconsistent, ad hoc names for their default members, unlike other enums in the code. The analytics helper should keep working against the renamed members, with single-game purchase-source events and button-started level-window events still sent as today.

Right now `PurchaseSource` sends the `GaEvent.PurchaseSource` design event only when `gameType` equals `PlayService.GameType.SINGLE`. `LevelNWindowEvent` sends its "map" event only when `source` equals `LevelStartSource.fromButtonClick`. Both enums are getting a uniform naming scheme where the baseline member is called `Default`, matching the style of enums like `BuyBoostCloseState`. Once that happens, these two comparisons stop compiling. So I point them at `GameType.Default` and `LevelStartSource.Default`.

This only keeps behaviour the same if `Default` really replaces `SINGLE` and `fromButtonClick` as the same member, and not as a new, separate entry. I still need to check the enum declarations, including their ordinal values in case anything serializes them. Every other reference to the old names also has to move at the same time; a project-wide search should find them. A test should check that a single-game purchase still sends the purchase-source event and a multiplayer one does not. It should also check that a button-started level window still sends its event and other sources do not.